Asking the Sybase ADO.NET provider for the procedure parameters schema collection does not return usable results today. The collection defines its columns and can filter out the return-value row, but it never actually queries the server for parameters or fills in the rows. Callers such as designers, ORMs and code generators need each parameter of a stored procedure: owning procedure, name, position, direction, nullability and type details. The collection should return these, honour the owner, procedure and parameter restrictions, and report procedure names without Sybase's ";n" group suffix.

The procedure parameters metadata class already builds its DataTable: ProcedureCatalog, ProcedureSchema, ProcedureName, ParameterName, OrdinalPosition, ParameterType, IsNullable, the numeric precision/scale/radix columns, DataType, the provider type columns and NativeDataType. It also has a FilterRow that drops the RETURN_VALUE row the server reports alongside the real parameters. What it lacks is the step that builds the query and the step that turns each result row into a schema row, so the collection cannot produce data. I need to supply PrepareCommand and FillRow the way the sibling metadata classes probably do.

For the command I format ProcedureStatement (the sp_sproc_columns call) with the restrictions through QuoteOrDefault, falling back to NULL. The restriction order is catalog, owner, procedure, parameter. The statement takes the procedure name first, then the owner, then the parameter name, so I pass restriction 2, then 1, then 3. I leave out the catalog restriction: the call runs against the connection's current database.

In FillRow I read the sp_sproc_columns row by position. The shared index constants have names like MinTableIndex and MaxQualifierIndex, which don't obviously match this result set. I'll check that each one lands on the intended column: qualifier, owner, procedure name, column name, column_type, type name, precision, scale, radix, nullable and ordinal. Where no constant fits I index directly. Sybase reports procedure names with a group number such as "proc;1". I strip everything from the first ';' on, and keep the name unchanged when there is no ';'. column_type maps 2 to INOUT, 4 to OUT, and everything else to IN. The return value (5) should never get this far because FilterRow drops that row. Precision, scale and radix are often NULL for character and date types, so I write them only when the value is not DBNull and leave the cell empty otherwise. Nullability becomes a boolean from a nonzero check.

For the type columns I parse the native type name with ParseDbType, then derive the CLR type name with ToClrType and the generic DbType with BindValue.FromSybaseType. I reuse these existing helpers rather than writing a separate mapping table, so parameter types match the columns collection. NativeDataType keeps the raw server name. I still need to confirm that the collection is registered in the provider's metadata description, so GetSchema actually reaches this class with the right restriction count.

A test should create a procedure with an IN int, an OUT varchar and an INOUT decimal with precision and scale. Then it calls GetSchema for the procedure parameters collection with owner and procedure restrictions and checks:
- names, ordinals and directions are correct;
- ProcedureName has no ";1";
- the return-value row is absent;
- precision and scale come through for the decimal, and the varchar's radix stays empty;
- DataType and ProviderDefinedType are correct;
- the parameter restriction narrows the result to one row.